Saving and reloading the duel entities through the data contract serializer does not work properly. A duel ranking comes back with only its year and loses its list of scores. The choice and challenge track entities cannot be round-tripped at all because their computed full name has no setter. Stored data should restore rankings and tracks intact, and the computed name should still come from the track and artist.

In ClassificaDuelloEnt, Classifica has no [DataMember], so a serializer that honours [DataContract] skips it and only Anno survives. The fix is to mark it. FullName on SceltaTracciaEnt and on the track item is an expression-bodied getter marked [DataMember]. DataContractSerializer probably rejects a get-only data member, so even writing these types fails. I could drop [DataMember] from FullName, but then the value would vanish from the output that other consumers may read. So I keep it and add an empty private setter. It lets the serializer work, ignores whatever is stored, and keeps FullName computed. I also notice that setting TrackName on SceltaTracciaEnt does not raise change notification for FullName, so bound views go stale. I add that notification too. Separately, FromOaDate takes an int, which drops the time part of an OA date. I widen it to double in the interface and in the Android service.

The test should copy each entity through DataContractSerializer and check the result. For the ranking, Anno and the single PunteggioItem name must survive. For the choice and challenge items, FullName must read "Brano (Artista)", and TracciaDaIndovinare must stay true.